Saving a downloaded run misbehaves in three ways. When a full logger's run replaces a stored run of the same name, the user is told it succeeded twice. When a run saved in independent mode (stored under its own name ending in "_X1") replaces an earlier one, the new data ends up under the ordinary name instead. When the records cannot be written, the user still sees a success note and the caller is told the save worked. Each save should give exactly one truthful outcome, stored under the right name, so users can trust what they are told.

I start with the full-logger replace path in ManualSave. After the user agrees to overwrite, it deletes and drops the old table and calls savedatabase. Then it falls through to the shared FrmUpSucess dialog. Since savedatabase probably reports success on its own, the user sees two notes for one save. Returning true right after savedatabase in that branch gives exactly one note. It also keeps the branch from running the tail of the method.

The independent-mode replace path in ManualSave_2 has a copy-paste slip. It drops the old "_X1" table and then calls savedatabase rather than savedatabase_2. The replacement run is therefore written under the plain serial_trip name, and the "_X1" entry vanishes. The fix is simply to call savedatabase_2 there. I would rather do that than merge the two save routines, because the suffix handling lives in those separate paths and a merge would be a much wider change than this bug needs.

Write failures are swallowed at two levels. First, the method that copies rows into the new table ignores the bool that saveDB returns, so a failed insert still looks like success to its caller. It should return false at once. Second, savedatabase and savedatabase_2 already clean up on failure (deleteTable, dropTable, then MessageBox with Language.LNG_SaveError). But they then carry on into the success path, so a success note follows the error. A return after the message stops that. I still need to check that ManualSave and ManualSave_2 pass the failure through to their own return value, since the test expects false. Inside saveDB, the select command is built from the DataTable object with no connection. It should probably use quoteName(tName) and CEConn, so the command builder works against the real table whatever its name.

Edge cases: a failed first save must leave no table and no parameter row behind. A failed replace must not show a success note either. The error message has to be the last thing the user sees.

For tests, the Save helper should return the bool and accept an independent flag that saves under name + "_X1" through ManualSave_2. One test saves a full logger run twice and expects two success notes and only the second run's data. One test replaces an independent run and checks that I1_7 is absent, that I1_7_X1 has the new start time, and that it holds only the new records. One test forces insert failures with an extra column in both modes. It checks that no W1_7 is stored, that the failed replace returns false, that only the earlier good save showed success, and that LNG_SaveError is the last message.